A new host test needs to wait for a page reply that the host posts only after awaiting the token callback. OfflineTests already has a private polling helper for this kind of wait. The other test class needs the same wait, without a second copy of that helper.

OfflineTests has a private static WaitFor. It polls a condition up to 100 times with a 50 ms delay between checks, then asserts that the condition holds. The offline fallback test uses it to wait until the page's document scripts reference the prague offline path. That switch happens after an await inside the host, so the test cannot assert right after posting the error message. The new token test in SMapWebViewHostTests has the same problem: when the page posts a token request, the host awaits GetToken before it posts a reply.

Copying the helper into the second class would work, but the two copies could drift apart. MapHost is already the shared test helper both classes use through StartAsync, so I'm moving WaitFor there as an internal static method with the same body. OfflineTests then calls MapHost.WaitFor. The token test should pin down that exactly one message is posted, with the request id echoed back and the fresh token included.